The type header conversion helpers have unreadable public names such as _g2059, _g2060 and _g2063. Some carry a "Copyright_LorriVik" prefix, and thin forwarding wrappers sit beside the real methods. When you read the callers, you cannot tell what a step does, such as adding an access modifier to a type header, dropping the C++/CLI "ref"/"value" class prefix, or removing a forward declaration. Every method should have a descriptive name that says what it does, with no duplicate aliases, so the conversion pipeline can be read and maintained. Behaviour must not change.

Three of the real methods in TypeHeaderConverter carry opaque names: _g2059, _g2060 and _g2063. The first puts an access modifier in front of a header that has none and strips a specialisation's argument list after the name. The second turns "ref class" and "value class" into "class". The third drops a forward declaration such as "class X;", together with a following blank line. Next to ConvertTypeHeader and ParseBaseTypes there are also one-line forwarders, Copyright_LorriVik_g2061 and _g2062, which only pass their arguments through. The abstract-class check also resolves the type through AppData._g2508.Copyright_LorriVik_g1756.

I will rename the three methods in place to AddTypeAccessModifier, RemoveManagedClassPrefix and RemoveForwardDeclaration. The doc comments already describe each one, so the names can follow them. The bodies stay exactly as they are. I could instead keep the old names as forwarders to the new ones, the way the existing wrappers do it, but that just moves the clutter around. Those wrappers exist purely as aliases, so I am deleting them rather than keeping two names for one method. The same pattern shows up in LineClassifier and UserTypeInfo, and they get the same treatment in the same pass. The resolver call changes to ResolveClass, matching the rename on that type.

The work lies in the callers. Every call site that uses _g2059, _g2060, _g2063, Copyright_LorriVik_g2061 or _g2062 has to point at the new or existing real names. These are probably in the statement converter that drives the line pipeline, and I'll search the whole project rather than assume. Calls to the removed forwarders must go to ConvertTypeHeader and ParseBaseTypes directly. Their parameter lists are identical, including the ref and out modifiers, so it is a plain name substitution. I also need to check for reflection or string-based lookups of these names. Anything like that would break silently, so it is worth a grep for the old identifiers as strings.

Since no logic changes, the compiler catches missing references, and the existing conversion tests are the real guard. A useful pin is a small set of header conversions whose output must stay identical. One input is a nested class header with no access modifier, and another is a template specialisation like "class Foo<T*>". The others are "ref class" and "interface struct" lines, a forward declaration followed by a blank line, and a class with abstract methods. These cover every renamed method and the removed forwarders' targets.